When a query has LIMIT or OFFSET along with WHERE or ORDER BY conditions that the analytics service does not evaluate, the results come out wrong. The connector hands LIMIT and OFFSET to the service, which applies them to the unfiltered rows. Rows can then be missing or skipped. LIMIT and OFFSET should apply to the rows that remain after all conditions.

Right now the request builder sets rowLimit from the parser's GetLimit(). A positive limit smaller than PageSize becomes the page size, and it also caps how many rows are read. When GetOffset() is positive, a "startindex" is emitted. The service applies both to its raw rows, but the engine filters those rows afterwards by any conditions the service could not take. LIMIT 50 can therefore return fewer than 50 matching rows, and OFFSET skips rows before the filter is applied. I'll set rowLimit to 0 and make the offset flag false, so every page is read from the start. The engine's row filter then applies LIMIT and OFFSET after the conditions. I'm choosing this over pushing LIMIT down only when every condition is sent, because that would need tracking that the builder doesn't have cleanly. The cost is reading every page.

The GA4 builder's startIndex also has to become 0. Metrics that appear only in WHERE or ORDER BY must now be fetched so the engine can filter and sort on them. Tests should pin down the following: LIMIT combined with an unsent condition returns exactly N matching rows, OFFSET skips filtered rows and not raw ones, and no startindex is sent.